The pricing inventory view model in the EWD XactContents area has stopped building. Its using directives point at namespaces the project no longer resolves. The MvvmLight imports need to use the GalaSoft-qualified names. Some imported namespaces are unused or no longer exist. The call that deletes an item's auto-created original-description note passes an enum member that no longer matches. The file needs to compile against the current libraries, without type-name ambiguities. Removing an original description should still delete the matching auto-created note and refresh the view.

Right now PricingInventoryViewModel imports MvvmLight and MvvmLight.Command by short names, and the project probably references the library under GalaSoft.MvvmLight instead. It also pulls in several namespaces it does not seem to use: Core.Busi.NoteViewModel, the EstimateData Queries namespace, the PaymentTracker Constants and Extensions, the EWD Model Constants and Enum, and the Presenter Constants. Some of these may no longer exist, and any that do could add conflicting type names. In the method that clears row.OriginalDescription, the code calls est.LIN_DeleteAttachedNote with ItemAutoCreatedType.OriginalDescription. That member name probably no longer matches the enum, where the original-description note appears to be OrigDescItemNote.

I plan to switch to the GalaSoft.MvvmLight and GalaSoft.MvvmLight.Command namespaces and drop the stale imports. I will also add two using aliases. One is RelayCommand for GalaSoft.MvvmLight.Command.RelayCommand. The other is ItemDoc for Ixrerio.Data.ProjDoc.ItemDoc, because ItemDoc is declared as an out variable here and the short name probably resolves to more than one type. Aliases pin the intended types without fully qualifying every use. A sibling collaboration view model takes the same approach, and it fully qualifies the generic RelayCommand<T>. I still need to check whether this file uses the generic form and would need the same treatment. Once the stale namespaces are removed, the build will show whether any other type relied on them.

The behaviour of the delete path stays the same. It runs only when OriginalDescription is non-null and est.Get finds the item; it then deletes the auto-created note, nulls the description and calls Refresh. A test should pin down that clearing the original description removes exactly the OrigDescItemNote note from the item and nothing else. It should also check that nothing happens when the row has no original description.